The settings-reset code in this view model wraps every lambda passed to Application.Current.Dispatcher.Invoke in an explicit (Action) cast. The casts are noise that makes the dispatch code harder to read. Remove the redundant casts and keep behaviour unchanged.

Right now the delete task clears `cat` through Application.Current.Dispatcher.Invoke with a lambda cast to Action. The continuation does the same: it resets CurrentLanguage to DefaultLanguage, publishes a PopupEvent, calls OnCloseSettingRequested and sets IsLoading to false, all inside an (Action)-cast lambda. Those casts were needed when Invoke only accepted a Delegate. Newer WPF has an Invoke(Action) overload, so a plain parameterless lambda binds to it directly. I'm dropping the casts and leaving the lambda bodies untouched.

One thing to check is that the project targets a framework with that overload, probably .NET 4.5 or later. Otherwise the build breaks. The code still runs synchronously on the UI thread, so ordering is the same. The other files that still cast probably get the same cleanup. A test only needs to confirm the reset still clears the category, publishes the popup, closes the setting and turns off the loading flag.